GameClient has grown a generic server-event layer and a lot of defensive guards that nothing really relies on. It listens for connection loss, user-exit and room-variable events, and forwards every non-extension event to subscribers by event type. The lobby's room-variable handling was the only consumer, and it is going away. Meanwhile, missing login data, a null joined room or an absent player are silently skipped. We want the client to listen only for events it actually acts on, and to route extension responses by command alone. Broken server contracts should surface at once instead of being papered over.

Right now GameClient registers OnSmartFoxEvent for ten SmartFox event types, among them CONNECTION_LOST, USER_EXIT_ROOM and ROOM_VARIABLES_UPDATE. The switch in OnSmartFoxEvent handles a few types directly; CONNECTION_LOST only logs a warning. After that, any event that is not an extension response falls into an else branch that calls Dispatch with the event type as the command and null parameters. Dispatch guards against a null command before it looks in the subscriptions dictionary. That generic path exists so a scene can call SubscribeToServerEvent with an SFSEvent type. BaseLobbyScene does exactly that for ROOM_VARIABLES_UPDATE and forwards each changed variable to OnRoomChangedVariable.

The lobby's room-variable subscription is being dropped, and it is probably the only thing that makes the generic branch and those extra listeners worth keeping. So I narrow the listener list to CONNECTION, LOGIN, LOGIN_ERROR, ROOM_JOIN, ROOM_JOIN_ERROR, USER_VARIABLES_UPDATE and EXTENSION_RESPONSE. I delete the CONNECTION_LOST case and the else branch, and I reword the comment so it says only extension responses are routed by "cmd". I could keep the generic dispatch "just in case", but then subscribers would still expect events the client no longer listens for. Removing both together keeps the code honest. SubscribeToServerEvent still exists in the scene base class, and once this lands it can no longer deliver anything. I need to look at its remaining callers and decide whether it should go in the same pass.

The guards come out for the same reason. OnLogin assumed serverTime might be missing, OnRoomJoin assumed the room might be null, and GetPlayerTalsavikId returned 0 when there was no Player. The login extension is expected to always send serverTime, and a room join always carries a room. Asking for the Talsavik id before login is a caller error. With the checks in place, these cases hide as a zero time offset or a zero id, which is harder to trace than an exception. The same thinking runs through the neighbouring files: SubscribeToServerExtension, the example debug Show, DailyBonusDayInfo, the store widgets and Hashable are all losing comparable fallbacks.

Edge cases to keep in mind: an extension response whose "cmd" is missing now passes a null key to TryGetValue, which throws instead of being ignored. If the server ever sends a LOGIN without a data object or serverTime, OnLogin throws before Player is created and the lobby travel never happens. Losing the connection no longer logs anything from this class, so if anyone depends on that warning, it has to come from somewhere else.

A test should confirm that an extension response still reaches exactly the subscribers registered for its cmd, with its params. It should show that a ROOM_VARIABLES_UPDATE no longer reaches any subscriber. It should check that a login carrying serverTime sets TimeOffset and travels to the lobby scene, and that joining a game room travels to the game scene while a non-game room does not.